The packing code reads as if it checks files when it actually builds an index. The base class that the packing session and the sharded packer share, and the scanner that drives them, use names like "enabled", "matches", "accepts" and "reset". These calls really convert the index to Remaster, add files, remove entries and release the native packer. Anyone reading the folder scan could take a mutating step for a harmless check and reorder or drop it. I want every name to say what the call does, with behaviour left exactly as it is today.

In FileScanner, ProcessFolder takes a ValidatorBase. It first calls IsEnabled. In PackingSession that returns false for an index that is already Remaster, and otherwise calls m_packingWrapper.TransformRemasterIndexType. So it is a conversion with side effects, not a query. CollectFiles then walks subdirectories before the directory's own files. For an empty file it calls Accepts, which removes the entry, and queues the file for deletion whatever the result. For a file whose name fits the length limit it calls the two-argument Matches, which calls AddElement. If either the conversion happened or the set is non-empty, WriteIndex runs and its result is only logged. Elsewhere the session or packer gets Reset, which calls FinalizeCommander. Every verb in this flow points one way and the code does another.

The two-argument overload adds to the confusion. Its parameters are named indexPath and path, but the first is the full file path on disk and the second is the entry name inside the index. ShardedPacker picks its shard from the second argument, which is easy to misread with the current names. I will name them filePath and entryName so the shard choice plainly keys off the entry name.

I am choosing a plain rename over adding wrapper methods or leaving notes on the old names. Nothing else is wrong here, and two sets of names for one operation would make the reader's job harder. The base class becomes PackerBase, with TransformToRemaster, AddFile (both overloads), RemoveFile, WriteIndex and Release. It gets a summary describing the lifecycle. In FileScanner I rename the parameter to packer, the local to transformed, and update the comments that mention Accepts or the validator.

Some behaviour must survive exactly as it is:
- TransformToRemaster is still called once per folder, before collection.
- Its result still forces WriteIndex even when no file was collected.
- Empty files still go into the delete set whatever RemoveFile returns.
- ShardedPacker's loop still evaluates every session without stopping at the first true, because each entry's HasChanges depends on that. The new name makes that loop easier to defend.
- RemoveFile on the sharded packer still tries the extra index when HasOverflow is true, and ORs the results.

PackingSession, ShardedPacker and the tests that call the old names all need updating. Any other implementer or caller of the old base class probably needs the same treatment. I still need to check whether ValidatorBase is referenced anywhere else before dropping it.

Tests should show the rename changes no behaviour. The existing nested-file test should keep asserting that AddFile followed by RemoveFile both return true. A ProcessFolder test would be worth having too: with an already-Remaster index and no files, WriteIndex should not run; after a conversion, it should run with an empty folder. The test should also pin that an empty file is deleted even when removal fails.